The camera has no single controller. When the player drags across the town, nothing keeps the view inside the part of the town that is open, so it can drift into empty space. There is also no way to hold the camera still on the start screen and release it once play begins. I want one camera component that other scripts can reach. It should keep the view inside the open area at any zoom level, hold its own zoom limits and start-screen framing, and be lockable. Moving to a position should also work without a completion callback.

Today CameraPanning is the only camera script. It animates moves and zooms through LerpCameraToPositionAccesser(position, time, callback), LerpCameraZoomAccesser(zoom, time) and the curved MoveCameraCurvedToPositionsAccesser, which returns early while isPanning is set. It knows nothing about where the camera may go. Any target it receives is applied as given. The curved move also forces every caller to supply a System.Action even when they have nothing to run. I'll give that parameter a default of null so those callers can drop it.

The missing piece is knowledge of the level. The new Interaction script pans by subtracting a world-space delta from the camera position. Without a clamp, that walks straight off the open grid. I'd rather not fold this into CameraPanning, which is a MoveableObject concerned with timing and curves. A separate component that requires a Camera can own the policy instead: zoom range, the open level rectangle, a lockCamera flag, and the start-screen framing. It exposes a lazily found static instance, because Interaction, Interactable.viewCamera and probably other scripts need to reach it without inspector wiring. Its lerp methods are thin overloads that optionally constrain the target and then hand it to cameraPanning, using cameraPanning.standardTimeToLerp when no time is given.

The bounds math follows from the camera being orthographic. The vertical half-extent equals orthographicSize, and the horizontal half-extent is that value times pixelWidth over pixelHeight. I shrink levelSize by those half-extents on each side to get the rectangle the transform may occupy. If the view is wider or taller than the level on an axis, min ends up above max. In that case I collapse that axis to levelSize.center so the camera sits centred instead of jittering between inverted limits. ConstrainPoint clamps x and y but keeps z, since the camera's depth must not be touched.

Zoom is a moving target. Setting zoom through the property recalculates the stored bounds. But when a zoom lerp is in flight, the clamp that matters is for the zoom I'm heading to, not the current one. So I'll expose ConstrainPointForZoomLevel next to ConstrainPoint, letting a caller that knows the destination zoom clamp against it. SetLevelSize reads the open area from HelperFunctions.GetAvailableGridSize, which still needs a look to confirm it returns world units in the same frame as the camera. It has to be called again whenever more of the town opens.

For the two game phases, SetStartScreenCameraSettings locks the camera, snaps zoom to startScreenZoom and places the camera at startScreenPosition's x and y. SetIngameCameraSettings unlocks it, refreshes the level size and lerps out to maxZoom. Interaction.PanCamera and CheckForScrollOnDrag already check lockCamera and route through ConstrainPoint. Whatever drives the start-to-game transition must call these two methods, and the scene needs this component on the main camera with cameraPanning assigned. Since this class shares a file with CameraPanning, I should also check that it can still be attached as a component in the editor.

Tests should pin down four things. First, BoundsForZoomLevel for a level larger than the view gives exactly the level inset by the half-extents. Second, it collapses to the centre when the view exceeds the level on one or both axes. Third, ConstrainPoint leaves in-bounds points and z unchanged and clamps points outside. Fourth, with lockCamera set, dragging does not move the camera. The curved move should also be checked with no callback, to confirm that the null default causes no error when it finishes.